Two input bugs make the solar-system cube awkward to use. Shrinking it drives the depth (z) down to the width's lower limit instead of its own. Holding button One keeps toggling planet orbiting instead of toggling once. Both should behave as expected, and the tests should catch it.

In the scaling branches of SnapToScript, scale.z is clamped with min.x as its lower bound but max.z as its upper. Shrinking therefore lets z fall to the x minimum. The telescope test encodes that wrong result by expecting (0.05, 0.05, 0.05). Clamping z with min.z fixes both the grow and shrink branches. The test then expects z to stay at 0.5 while x and y shrink, so min.z is probably 0.5.

OrbitPlanets uses OVRInput.Get, which reports the held state, so isActive flips on every step the button is down. I want one toggle per press, and GetDown gives exactly that without extra debounce state. GetDown reports a single frame, and since this runs per fixed step, I should check whether a press can be missed or seen twice. The test should hold the button across several frames with Press, Frame(4), Release. A single Touch would hide the repeated flipping. After the release, the planets should stop rotating.